The summary comment on WorldCinematicTests tags each scenario with labels such as W40–W45. These labels mean nothing to someone reading the tests and will go out of date. The comment should describe the covered cinematics by content alone, with nothing else about it changed.

The doc comment on WorldCinematicTests lists six scenarios: NPC talk via kandizi, the juqing_chufanew1 → powu_juqing cutscene with Q to skip and the tuichuCG ending movie, the powu_jianqianci execution with jianqianci_texiao, the directional QTE, the QTE_shaerdan1 boss QTE, and the QTEzhongjie finisher on P. Each entry carries a W-number prefix from W40 to W45. These prefixes probably come from an outside numbering scheme. Nothing in the lines I have defines them, so a reader cannot tell what they mean.

I'm only dropping the prefixes. The rest of each description stays as it is, and the line breaks stay where they are. Renumbering or explaining the scheme would just tie the comment to outside context again. This is comment-only, so behaviour doesn't change and no test needs adding. Sibling test classes probably use the same prefixes, and those need a look so the style stays consistent.